In the 内部采集 capture window (and likewise 导入网站房源), the 出售 and 出租 radio buttons overlap each other or the controls beside them under Mono. Clicks then land on the wrong control. Each choice should sit clear of its neighbours so it takes its own clicks.

The designer code sets AutoSize = true on rdoRent and gives both radios a Location, 530,8 for rdoSell and 585,8 for rdoRent, but never a Size. On Windows, AutoSize shrinks each radio to fit its short label. Under Mono, AutoSize is not applied to radio buttons, so each keeps the default control size. That default is probably wider than the 55-pixel gap between the two buttons, so rdoSell spreads over rdoRent, and rdoRent may spread over whatever sits to its right. The fix is to give each radio an explicit Size of 47×16. That matches what AutoSize would produce for a two-character label, so the Windows layout should not change. I prefer this to turning off AutoSize or moving the controls, because it leaves every Location as it is.

The same pattern exists in WebInfoImportForm, at 60,40 and 130,40, so I make the same fix there. A test should open both forms, find rdoSell and rdoRent, and check that neither one's Bounds intersects any sibling in its parent.